When a Jiangshi revives through its ultimate, the short post-revive protection (untargetable, super armor) gets credited to the attacker who dealt the killing blow rather than to the Jiangshi itself. The wanted outcome is that the revived unit owns this self-applied protection. That keeps attribution and any caster-based logic correct.

In JiangshiUltState, when a lethal hit lands and a stack remains, the state restores the unit to MaxHp and decrements Stack. It then adds an AddStatState lasting 16 frames with NoTarget and SuperArmor, alongside a SpawnBlockActionState, and raises the revive and effect events. The AddStatState receives `attacker` as its caster. That is wrong. This buff is the Jiangshi's own revive protection, not something the enemy inflicts. Anything that reads the caster, such as display, ownership or caster-dependent cleanup, would probably point at the wrong unit.

The fix is to pass `attacked` as the caster and leave the duration, flags, buff and empty name as they are. Rebuilding the revive flow is not needed. SpawnBlockActionState takes no caster, so it needs no change. A test should kill a Jiangshi that has a stack and check three things: the added stat state's caster is the Jiangshi, the buff still lasts 16 frames, and Stack goes down by one.